The license data provider's lookup is reached under several different method names (GetLicenseData, GetLicenseDetails, GetLicenseInfo), and the license type values are not the same across callers. The admin license settings page should use the same lookup and type values as the rest of the server, so that all callers agree on them.

Right now the admin license controller builds a seat-count-only view model when the key's LicenseType is Trial. Its check path trims the name and key, calls _licenseDataProvider.GetLicenseData, and returns InvalidLicenseKey when that gives null. Elsewhere the settings updater calls GetLicenseDetails and the status provider calls GetLicenseInfo. The status provider already treats LicenseType.None as its "nothing to resolve" case. I'm moving every caller to one provider method, ReadLicenseInfo, and to the shared LicenseType values. Keeping old names as aliases would leave three spellings of one lookup in place, so I'm updating the call sites directly.

In this controller, the seat-count-only branch now keys on LicenseType.None. The trimming stays, null inputs still stay null, and a null lookup still gives InvalidLicenseKey. The nearby comment still talks about a trial, so it probably needs rewording. The other callers and any test doubles of the provider need the rename too. Tests should pin that a None-type license yields the seat-count-only model, and that padded input is trimmed before the lookup. They should also check that a null lookup result maps to InvalidLicenseKey.